The test for the duplicate-applicant flow stops once the Sites tab is shown again. It never returns to the Applicants tab, so nothing confirms the grid still has one applicant row with the expected leading columns and no billing column.

Today the test posts a duplicate contact "Nair", checks the "Duplicate Item Found" message and that one row remains, then switches to the Sites tab via "tpgApplSites|Rule_swpSites" and checks there are no messages. Nothing checks what the Applicants grid looks like when the user comes back to it after the duplicate was rejected. A regression there, such as an extra column or a changed row, would go unnoticed. I want the test to cover that round trip.

So after the Sites step I post the "tpgApplApplicants|Rule_swpApplicants" event and assert that the single row starts with "False|Nair|Priya|Contact". Using StartsWith keeps the check on the leading columns, including that no billing column sits among them, without tying it to trailing fields. Single also confirms the duplicate did not come back. I update the comment to say the test now covers both tabs. No production code changes.